The phone gateway helper leaks process handles. The handle from launching the gateway is never released, and neither are the process objects that the "is it running" check walks through. The resend-after-reconnect loop can also spin for good under the lock if a message fails again and is queued anew. Handles should be released, and each queued message should be retried once per reconnect.

When `IsRun()` is false, the launch path calls `Process.Start` and throws away the returned `Process`. That object holds an OS handle until the finalizer runs. The check itself fills `allProcesses` and breaks out early on a match, and none of those objects is disposed either. I wrap the start in a `using` with an empty body, since nothing further is needed from that process. After the search loop I dispose every entry in `allProcesses`. Disposing after the loop, not inside it, covers both the early `break` and the case where nothing matched, because `flag` is already set by then.

The resend loop uses `i++, i--`, so it always works on index 0. It calls `SendMsg` on the head and then removes the head. If the socket drops again, `SendMsg` probably appends the message back onto `noSendMsgList`. The count then never falls, and the thread loops while holding `noSendMsgLock`, which is reentrant. I could count the passes instead, but a snapshot is clearer. I iterate over `noSendMsgList.ToArray()`, remove each item first and then send it, so anything re-queued waits for the next connect. One thing to check is that `Remove` matches by equality on `SocketNoSendMsgInfo`. A test should pin down that a send which keeps failing ends the loop, with the message still queued once.